Many ViewModel source files carry repeated `using` directives in their headers, for example `Assets.Model.Gameplay` and `Assets.ViewModel.Common.Navigation` appear two or three times. This produces compiler warnings and clutters the headers. Each file should import each namespace only once, and behaviour should not change.

This header, which sits above namespace `Assets.ViewModel.Base.Forms.Dragon`, imports several namespaces more than once. `Assets.Model.Gameplay` appears twice. `Assets.Model.Gameplay.Common`, `Assets.ViewModel.Common.Contextes.Core` and `Assets.ViewModel.Common.Navigation` each appear twice. `Assets.ViewModel.Common.Contextes` appears twice. The pattern looks like repeated, careless additions of the non-Base counterpart next to each `Base` namespace. Duplicate usings only cause warnings, so I will delete the extra copies and keep one of each. That includes keeping the `Base` variants, which are distinct namespaces. I will not reorder or regroup anything, so the cleanup stays minimal.

The same pattern shows up across many sibling files in Forms, Controls and Popups, so they get the same treatment in one pass. Once each directive is unique, nothing a name resolves to can change. The check is that the project still compiles and the duplicate-using warnings are gone. No behavioural test is needed.